Nothing checks the crystal transport journey from the wheel's roll to the ship setting out. After a roll gives the role a ship, the setout's team button should put the role in a new crystal transport team room as its owner. Starting that room should make the team sail, leave the room, make the sailing carrier the role's own ship and raise the setout count. These steps cross several managers and server answers and can break without anyone noticing. I want a test that walks this path and shows it works end to end.

The existing crystal transport tests stop at carrier refresh events. Nothing follows a rolled ship into a team room and out again as a sailing carrier. I want a test that goes through the real commit-and-answer path. Setting roomData or crystalTransportData by hand would skip the task handlers, and those are what I need to check. The test logs in with the shipped "crystaltransportconst" and "rooms" data. It then sets what the wheel's stop would have written: run.crystalColor is White, run.crystalTransportPosition is LEFT, and run.selfCarrierID is an empty PlayerId. It also clears roomData first.

TitleMan, RoomMan and CrystalTransportMan need their caches, the way Game.Init sets them up. Another test may already have done this, so I only call OnInit when the private cachedData or runCache field is still null. Calling it twice could reset state or subscribe handlers twice. I set the role id to 5 and make the team's owner_id 5 too, so RoomMan.IsMaster should be true after entry. I hook OnRoomEnter to record the result and unhook it in a finally block, so a failed assertion does not leave a handler behind for later tests.

The test has two stages. First, CommitCrystalTransportRoomEnter(0, 0) stands for the team button. It is answered through TaskCrystalTransportRoomEnter with a FactionCrystalTransportTeamEnter_Re for team 40. The test expects OnRoomEnter to fire with success, roomType to be CrystalTransport, roomID to be 40, and the role to be master. Second, CommitCrystalTransportGo with that room id stands for the adapter's begin. It is answered through TaskCrystalTransportWindowGo with a FactionCrystalTransportSail_Re carrying carrier 40 and a sail count of 1. The test expects roomID to go back to 0, selfCarrierID.roleId to become 40, and crystalTransportSetoutCount to be 1. If the sail handler does not leave the room, or does not take the carrier id, the test should fail.

While going through the roll side, I see that GetSectionEffectType gives -1 for an unchanged section. The loop that applies section effects only skips RaffleColorType.None, so -1 falls through as if it were an effect. I change that check to skip anything at or below None. I should still look at other callers of GetSectionEffectType to see whether any of them also treat only None as "no effect".